The file manager in the File_Mgr namespace has small readability problems. Some methods store a value in a local variable only to return it on the next line. The XML serializer is held in a one-letter variable named `s`. This is part of a wider cleanup pass across the codebase. The goal is clearer, more direct code that behaves exactly as before: same serialized output, same return values, same error handling.

The MatchInfo loader deserializes the cache into a local `matchinfo` and then returns it on the next line. `StringToUTF8ByteArray` does the same with `byteArray`. Both can return the expression directly. The cast to `Data_Base.MatchInfo` stays, and so does the "NULL" check that returns null. In the two serialization paths, the MatchInfo-to-bytes method and `SerializeEncryptObject`, the `XmlSerializer` is named `s`. That name tells the reader nothing inside nested using blocks, so I'm renaming it to `serializer`.

I'm not changing anything else. The empty `XmlSerializerNamespaces`, the writer and stream setup, `return stream.ToArray()` and the try/catch that sets `serialized` all stay as they are. The cleanup should touch names and redundant temporaries only, because this code writes encrypted files and any change in behavior there would be costly. The same kind of edit is being made elsewhere in the project: inlining temporaries in the `Game_Setting` URL getters, and giving clearer names to locals in `EquipPage_new` and `HaveItemPage`. So this file follows that pattern rather than being restructured. A regression test should confirm two things. Serializing a MatchInfo and reading it back gives an equal object. A cache that reads "NULL" still yields null.